The stub classes under Ixlevik.Valdelin.StackManager.stubs are cluttered with needless casts and fully qualified names. The _Create factories cast through object, System.Guid is written out in full, and property wrappers cast this to ClientObjectBase. This makes the stubs noisy and inconsistent with one another. Tidy GTPNGGGSNSessionData and its sibling stubs so they read cleanly and uniformly. Construction, lookup by id and property behaviour must stay exactly the same.

In GTPNGGGSNSessionData, both _Create overloads cast the result of CreateNewObject or CreateOrGetObject to object first and then to the class. That double cast adds nothing. A single reference cast to GTPNGGGSNSessionData already throws InvalidCastException when the context returns some other type. It is also the form other stubs such as GTPNGGGSNPlugin and GTPNGGGSNPortGroupData already use.

init() casts this to ClientObjectBase before handing it to PropertyBool and PropertyString. The class is presumably a ClientObjectBase through its base type, so the implicit conversion does the same job. The GTPNGGGSNRange comment saying the double cast is needed for the framework's return type is probably stale, since the direct cast compiles elsewhere.

My plan is to drop the (object) step and the ClientObjectBase casts and write Guid instead of System.Guid. That only works if the file already has a using for System, which needs a check. The same goes for the Metaschema and Client namespaces in the files where I shorten those names.

I leave the (ITransactionContext) cast in the base call alone, and the GTPNGTc2TosEntry_List construction stays as it is. This is a uniform cleanup across the stubs, so the other generated classes get the same edits.

No behaviour changes. Any test should confirm that _Create with and without an id still returns the same object type, that CreateOrGetObject still hands back the existing object for a known id, and that a mismatched type still throws InvalidCastException.